When there is exactly one check row, the invoice report stamps it with a payer id of the Partner type built from the invoice id. Other invoice code builds this id with the Invoice type, so the report's check carries the wrong kind of payer id. Reports should encode it as an invoice payer. Callers also need a way to fill report data with only a connection, outside any transaction.

Today the manager has one constructor, which takes a connection and a transaction. When the Check table ends up with a single row, the fill sets PayerIdColumn to PayerId.Make(PayerId.TypeId.Partner, invoiceId). The id is an invoice id, so the Partner type looks wrong. Another file builds the check row's payer id with the Invoice type, and that code is moving to Jalsanex.Util.PayerId. I want to switch the type to Invoice and add the Jalsanex.Util using so PayerId resolves the same way here. I still need to check that the name is not ambiguous with another PayerId in the imported namespaces. That other code applies Math.Abs to the id, and this path does not. I am leaving that difference alone.

For fills outside a transaction, I am adding a constructor that takes only a connection and chains to the existing one with a null transaction, rather than having callers pass null themselves. Related calls elsewhere already pass a null transaction, so the base class probably accepts it, but I should confirm that. A test should check that a single-row fill produces an Invoice-typed payer id, and that a fill with more rows leaves PayerId as filled.